The handler that opens the upgrade dialog stores it in a variable named `f_cs`, which looks like it was copied from another form and does not match `Form_ShengJi`. Also, the explorer launch passes its path with a pointless verbatim prefix. Tidy both so the code reads honestly, with no change in behaviour.

The handler creates a `Form_ShengJi`, shows it modally and ignores the result, since both branches are empty. It then closes and disposes it through a local called `f_cs`. That name probably comes from code written for another form, and it makes readers think a different dialog is involved. I'm renaming the local to `f_sj` so it matches the form it holds. The name is only used in those few lines inside the try block, so nothing else needs updating.

In the folder-opening code, `@pth` applies the verbatim prefix to an identifier. C# allows that, but it only matters for escaping keywords, so here it is noise, and plain `pth` is identical at runtime. The directory separator handling, the explorer call and the 800 ms sleep stay as they are. Neither change alters behaviour, so there is nothing new for a test to check beyond the build still succeeding.